The month card dialog shows its daily reward state backwards. A player whose card still has days left and who has not yet claimed today's beans sees the "claimed" icon and no claim button. After claiming, the button comes back instead of the icon. So players cannot take the daily money they paid for, and once they have taken it they are invited to take it again. The dialog should offer the claim button while today's money is still unclaimed, and show the claimed icon once it has been taken. The account test run should show this happening.

The month card dialog sets two objects from `mProxy.Vipcard.today_money`. The `getIcon` mask (`backmask`) is active when `today_money == 0`, and `btnget` is active when it is nonzero. The comment above those lines describes the same rule, so the code does what the comment says. The problem is what the value means: `today_money` is 0 while today's money is still unclaimed and becomes nonzero once it has been paid. Both the comment and the two conditions are inverted. I will swap the two conditions and rewrite the comment to say that 0 means unclaimed.

I could instead change what the server reports, so that 0 means claimed. I don't want to do that. Other code may read the same field, and the dialog is the only place that reads it the wrong way round. Keeping the fix in the view changes the least.

The account test has no month card that can actually be claimed. The existing month card fact only checks the "30元可得" and pay texts, which belong to a player with no card. I need an account that the server keeps a month card for, with days left. Today the last block of `AccountRun` starts a fresh `Start()` on the shared default folder. I will give it its own temporary folder instead, seeded with a `users.txt` line for `player2` (10001) with `cardleft=20`. That line carries no phone, so `BoundFromSafeBox` should still see the safe box asking for the binding. I still need to confirm that the server reads `cardleft` from that file the way I expect. The class summary should say this account now also claims its month card's money of the day.

After the safe box steps, the run opens `bottomright/month_card` and waits for the dialog's `btnExit`. It clicks `btnget` and keeps the answer. Then it opens the card a second time and looks for `getIcon`, adding that dump to a new `CardClaimed` field. Opening the dialog twice is the important part. Showing the button on the first open is only half the fix; the second open has to show the claimed state.

A new fact, `AMonthCardWithDaysLeftGivesTheDaysMoneyOnce`, checks two things. First, the claim answer contains `Label_msg  text="今日领取1万金豆"`. Second, in the reopened dialog `btnExit` is followed only by whitespace and then `getIcon`, which probably means `btnget` no longer sits between them. Together these pin down that the money is given once and that the dialog switches to the claimed icon afterwards.